The menu never sets up the reward-video ad network at startup, so the video-for-coins reward cannot be offered or paid out. Also, the level check that scans for unset scores always reports false, so callers never learn that a score slot is still empty.

The check scans 15 entries of Score for the current planet and level, at row ((EarthMoon - 1) * 10) + Level. It sets flag when any entry is zero, then ignores it and returns false, as its own comment says. Returning flag is the obvious fix. Its callers have so far always seen false, so they probably need a look now that the value can be true. A test should fill a row with non-zero scores and expect false, then zero one entry and expect true.

For the videos, I configure AdColony in the startup routine right after StatsSDK.init, using IDstr and zoneString. Then I hook OnAdAvailabilityChange and OnVideoFinished. I do it there because this routine runs once, before any video can be asked for. OnVideoFinished pays 40 coins only when VungleFlag is set and then clears it, so a finished video never pays twice. I also name the page IDs 1, 6 and 7 (main menu and the two planet pages) so code can refer to them by name.